The plug-in's synchronous batch send fails on two paths. When polling ends with situation 1 or 2, the "batch not processed" reply depends on a helper the shared library lacks. Notes with a regular-taxation IBS/CBS group lose or crash on that group. Both should produce correct output.

After polling, when situacao is "1" or "2" and bProcessou is set, the code replaces resposta with Rotinas.LoteNaoProcessado(). The shared Rotinas class only offers OperacaoNaoImplementada, so this path cannot rely on it. I'll build the reply inside the plug-in and pass it situacao, since the two codes probably mean different states and the reply should say which one occurred. Any other path that uses the old call still needs a look.

In the IBS/CBS copy, when origGIBSCBS.gTribRegular is present, the code writes CSTReg and cClassTribReg straight into destGIBSCBS.gTribRegular. The existing comment admits it never creates that object. The schema class is a plain field holder, so the member is probably null and the write throws. I'll create a new TCRTCInfoTributosTribRegular before copying, and only when the source group exists, so absent groups stay absent in the XML. Tests should cover a note with gTribRegular serializing both fields, one without it omitting the element, and replies for both situacao values.